When lives reach zero, the death sequence is restarted on every frame, so game over can show more than one "Game Over" text. A second arcade controller also takes over the shared instance while destroying itself. Dying should run one clean death sequence and still reach the high-score screen.

In Awake, a duplicate controller calls Destroy(gameObject) but keeps running, so the next statement sets instance to the object being destroyed. I need an early return after Destroy so instance stays on the first controller. In Update, the getLives() <= 0 check stays true every frame after the last life, and nothing clears it. So each frame starts another HarambeDied coroutine, which probably explains the repeated Game Over output.

I could add a separate "dying" flag, but gameActive already exists, and the branch just below relies on clearing it so its sequence starts only once. I'll require gameActive to be true and clear it before starting the coroutine. Both paths then share one guard and cannot start each other's sequence. I still need to confirm gameActive is true during normal play, or death would never trigger. The zoo keeper has the same per-frame coroutine stacking and needs a matching guard that resets with resetZK. Tests should check that exactly one GameOverText exists shortly after it appears, that Game Over still arrives about 5 seconds after death, that the score carries to HighScore, and that the keeper walks out again at a later death.